The XButton control leaks GDI+ resources each time it paints its outline. The rounded-rectangle path it builds for the border is never released, so handle use grows with every repaint. Outline painting should clean up after itself and look exactly as it does today.

In the paint routine, both outline branches call RoundedRectangle(rect, 5, 0) inline and pass the result straight to g.DrawPath. This covers the focused outline drawn with a 3f pen and the _alwaysDrawOutline case drawn with a 2f pen. RoundedRectangle returns a GraphicsPath, which wraps a native GDI+ object. Nothing keeps a reference to it, so it is only freed when the finalizer runs. Because the button repaints often, undisposed paths pile up between garbage collections.

The pens in these branches are already inside using blocks. I'll handle the paths the same way: hold each returned path in a local inside a using block, draw it, and let it be disposed. That leaves the rectangles, widths and radius unchanged, so the output looks the same. Caching one path on the control is also possible, but it would have to be rebuilt on every resize, so disposing per paint is simpler. Other calls to RoundedRectangle elsewhere in the file probably have the same problem and still need checking. A test should repaint the control many times and confirm that GDI handle counts stay flat.